The wind-blessing prop's countdown only works correctly at a time scale of exactly 1. At any other scale, the seconds check compares scaled real time against an unscaled mark, so it misbehaves. Its countdown background also stays visible after the prop runs out. The countdown should tick once per scaled second, stop while paused, and disappear when the prop expires.

Right now the tick test multiplies Time.realtimeSinceStartup by Time.timeScale and then subtracts currentTime. But currentTime is set from the unscaled Time.realtimeSinceStartup. That only lines up when timeScale is 1. Below 1, the scaled clock falls behind the mark, the difference goes negative, and the countdown stalls. Above 1, it jumps ahead and ticks far too often. The fix is to scale the elapsed interval, (realtimeSinceStartup − currentTime) × timeScale. At 0 this stays 0 and never passes the > 1 test. I'll keep resetting currentTime to unscaled time on each tick, so after a long pause at most one tick fires right away on resume. The same expression is probably in PropDataWuDiFangHu and the GameController timer, so I'll correct those the same way.

Separately, the block that clears the countdown sets the parent UISprite's enabled to true. That is probably the expiry path, and there the background should be hidden, so it needs to be false. A test should check three things: ticks come about once per second at timeScale 1, no ticks happen at timeScale 0, and the sprite is disabled once the prop expires.